In the bank statement manager, account balances and the account sheet (Kontoblatt) use the balance-sheet booking view. Users reconciling statements expect the bookkeeping (Finanzbuchhaltung) view instead. Balances as of a cut-off date and the account sheet opened from the manager should show Finanzbuchhaltung figures. This keeps them consistent with the cumulative year-end values, which already use the Fibu value kind.

Right now the manager passes BuchungBilanzTypen.Bilanz in three places. ShowKontoblatt and CallKontoblatt pass it to KontoblattWindowManager.Show. The balance loader passes it to LoadKontenwerteStichtag when Stichtag differs from Wirtschaftsjahr.Endedatum. When Stichtag equals the end date, the loader calls LoadKontenwerteKumuliert with KontenwertArt.Fibu instead. A comment there already marks that value kind as a guess at the client's bookkeeping values. So the same screen shows Fibu values on the year-end date and Bilanz values on any other day. Opening the account sheet also shows a view that doesn't match what the statement reconciliation works with. I want every path to use BuchungBilanzTypen.Finanzbuchhaltung so all three agree with the cumulative branch.

I'm changing only the enum argument at those three call sites. I'm not adding a setting or parameter for the booking type, because nothing in this class needs anything other than the bookkeeping view. ShowKontoblatt keeps its Privileges.StartKontoblatt guard. CallKontoblatt still has no guard, and this change leaves that as it is.

A test should pin two things. First, a Stichtag before year end requests Finanzbuchhaltung values from LoadKontenwerteStichtag, while the year-end path still uses KontenwertArt.Fibu. Second, both Kontoblatt entry points open with Finanzbuchhaltung. I should probably also check whether other callers in the project still pass Bilanz where the bookkeeping view is meant.